The level-win social friends controller is hard to read and maintain. Its locals have meaningless names like val, val2, component3, byType4 and item7. It is full of redundant casts, such as (object) on Debug.Log arguments, (Component) before Find results, ((MonoBehaviour)this).Invoke, and explicit delegate and dictionary casts in the FB.API call. The virality sharing branches are especially hard to follow or compare. I want the file cleaned up so names say what they hold and needless casts are gone, with no change to behaviour: the same panels, labels, log text, Facebook calls and posted data.

Today the controller works. It decides first place from FriendsManager.CheckIfBestOnLevel, fills the fading panels through LoadDataToFadingPart, parses the outrun response, and then picks one of five virality types when sharing (5, 2, 11, 29, 13). Reading it is the hard part. Every local is named by type or position: val for a Transform in one method, a JToken in another and a JObject in a third; component through component4; byType through byType5; item through item10. Most calls also carry casts the compiler already infers: (object) on Debug.Log strings, (Component) around Transform.Find results, ((object)x).ToString(), (FacebookDelegate<IGraphResult>) on the lambda, (IDictionary<string, string>) on the dictionary, and ((MonoBehaviour)this) before Invoke. The job is a pure readability pass.

The approach is to rename by role and drop casts that change nothing. In LoadDataToFadingPart the found child becomes slot, with nameTransform, nameLabel, translator, scoreLabel and photo. In the response handler the tokens become responseToken and data. In the sharing lambda the composed title becomes levelTitle. Each branch gets the same trio: virality, wallTitle and wallMessage. Each branch is its own block, so reusing those names inside if/else arms does not clash, and the five branches now read the same way. Because they look alike, it is easy to see that the score and level outrun branches pass the dot id rather than levelTitle for {level.title}. I keep that as it is, since this pass is not meant to change behaviour.

I could go further and pull the five branches into one helper that takes a type id and a share mode. I won't. They differ in macro lists, in whether GetItem gets a replacement array, in ShareLink versus FeedShare, in whether wallPicture is stored, and in the callback. Folding that into a helper adds parameters, not clarity, and risks subtle changes. Renaming keeps each branch's behaviour obviously identical. The small simplifications I do make are limited. The first-place check becomes a single expression compared to null. CreateJObject returns its object directly. PostOvertake passes CreateJObject(...).ToString() straight into WallPost.

I need to check the casts I drop for edge cases. Comparing a JToken to null keeps its meaning if I remove the (JToken) cast. With or without the cast, the comparison is a plain reference check, because Newtonsoft does not overload equality on JToken. Even a JValue holding null returned from CheckIfBestOnLevel counts as non-null in both forms. Debug.Log with a string concatenation that includes a JToken still calls ToString on the token, so "#@data: " plus data logs the same text. In JProperty the value parameter is object, so passing strings without a cast resolves the same way. Dropping the delegate cast in FB.API relies on the anonymous method converting to the parameter's delegate type, and the dictionary converts implicitly to IDictionary. Invoke is inherited, so calling it unqualified is the same member, unless a derived or base class hides it, which I should check quickly.

Nothing outside this file needs to change. The public methods OnNotificationDone and OnWallPostDone keep their names and signatures, and the string "OnSharingDone" passed to Invoke stays the same. I am only editing method bodies, so callers and serialized references are unaffected.

A test, if one is written, should pin down the things that must not move. LoadDataToFadingPart should still set the name label, score text, avatar URL and photo active state for a given slot. An empty "[]" data array should still clear isOutranFriendByScore. Each virality branch should still pick the same type id and build the same title and message, including the dot id in the outrun branches. CreateJObject should emit the same five properties in the same order.